The pause ramp between spoken clauses hard-codes its 600 ms ceiling in two places. That ceiling has its own source elsewhere: the splitter's normal clause pause. If that pause changes, the ramp will drift away from it and late clauses will get a different pause than intended. The ramp should always top out at the splitter's pause.

The ramp function works like this. Clause numbers up to RampFlatClauses get RampFirstPauseMs. From RampFullClause onward it returns a literal 600. Between those two, it climbs by 150 scaled over the span, rounded, and capped with Math.Min against 600 again. Judging by the comment, the first pause is 450, so 450 + 150 lands exactly on 600, which matches what ClauseSplitter.PauseMs probably stands for: the steady-state pause. Both literals are the same value in disguise, and I want both tied to ClauseSplitter.PauseMs.

I'm leaving the 150 climb alone. It is still a literal. If PauseMs moves, the Math.Min cap at least stops the ramp from overshooting. If PauseMs grows, though, the top of the climb falls short of it, and only clauses from RampFullClause on reach the ceiling. Whether the climb should be derived too is worth a look, but that's separate from this change. A test should pin two things: clauses at or beyond RampFullClause return exactly ClauseSplitter.PauseMs, and intermediate clauses never exceed it.